Running the show command with the name of an object that is not in the scene makes the command report failure, probably as if it were unrecognised. The command itself is valid, so it should succeed and clearly tell the user that no object by that name exists in the scene.

The command switch handles the show case in two ways. With no argument it calls Show() and returns true. With a name it returns whatever Show(rest) gives back. Show(string) looks for the first object in Host.sceneObjects with a matching name, preferring active ones. If it finds one it prints the tree and returns true. If it finds nothing it returns false and prints nothing. The caller probably reads false as "this command was not understood", so a misspelled or absent object name looks like a bad command.

I'd rather not tune how the caller treats false. Showing is a complete action either way, so Show(string) becomes void and prints "no " + name + " in the scene" when the lookup fails. It still calls ShowTree when a match exists. The show case then always returns true, whichever branch runs. No other callers of Show(string) should depend on its return value, but that needs checking. A test should run show with an absent name and check both the message and the true result. It should also confirm a present name still prints its tree.